The custom UI mask keeps a last-known screen position for every touch ID and never forgets it, even after the finger or button is released. Stale positions from finished touches linger and can be read as if still active. Released touches should no longer be tracked.

Right now the press handler reads UICamera.currentTouchID and the touch's pos. When isDown is true it updates or adds the entry in _posDic. When isDown is false it does nothing, so an entry stays in the dictionary after release. The summary comment and the inline comment both describe this "never removed" behaviour. The result is that anything iterating or looking up _posDic probably treats ended touches as live, and the dictionary grows with every new touch ID.

The fix is to remove the touch's entry in an else branch on release. Dictionary.Remove returns false for a missing key and does not throw, so I don't need a ContainsKey guard there. I also need to update both comments to say entries are removed on release. I should still check the other readers of _posDic to make sure none of them relied on a position surviving after release. A test should press, then release, and confirm the ID is gone. It should also check that a release with no prior press is harmless.